Two things in the Mahjong class mislead readers. A comment in the tile-matching logic wrongly says tile2 can end up equal to tile1. The null-level assert in HasMissionType reports itself as HasTimeMission. Both should describe the code accurately, so that debugging and maintenance are not sent down the wrong path.

In the branch where tile1 is taken from layeredMatchables[0] and removed from layeredTiles, a loop counts down from highest - 1, looking for a lower layer with a covering tile. The current comment says that if no such layer exists, layeredMatchables still holds the single highest tile and tile2 equals tile1. That reads like a known bug path. My understanding is that this branch is reached because tile1 was the only tile on the highest layer, so a lower layer with a covering tile probably always exists and the loop stops at the nearest one. I want the comment to say that instead. I will recheck the surrounding condition before I commit to the wording. A test could pin down that tile2 comes from a lower layer and is never the same tile as tile1.

Separately, the assert in HasMissionType names the wrong method, Mahjong.HasTimeMission. A failure there would point someone to the wrong place, so the text should say Mahjong.HasMissionType. Neither edit changes behaviour.